The debug dialog no longer builds against the reorganized game code. Image and font loading have moved off GameMain, the rush-tile query on the puzzle manager has a new signature, and the bingo event data now exposes its sheets under a different member. The dialog also still refers to the game instance by a name it can no longer resolve. The debug menu's cheat and season-event pages need to compile and behave exactly as before, because testers depend on them to force rainbow tiles and set bingo clear counts.

Right now DebugDialog gets its HUD atlas and font from the static GameMain.LoadImage and GameMain.LoadFont. The rainbow-tile cheat calls mgr.GetRushTiles(2) and turns every returned tile into a rainbow tile. The bingo branch of the season-event page takes both clear counts from DEBUG_EVENT_INFO.bingoInfo.Count. Each of these now fails to compile. In the sibling files the loaders have moved to SDGraphics, sound calls go through mGame.Sound, and the dialog body uses a `kr` reference. SeasonEventSelectDialog drops `kr` in favour of mGame.Sound, and OfferWallDialog declares its own `kr`. From that I conclude DialogBase probably no longer provides `kr`.

I don't want to rename every `kr` use in this large dialog. The smallest fix is a private read-only property `kr` that returns mGame, the same thing OfferWallDialog does. Call sites stay untouched. Any `kr.PlaySe` in this file still has to be checked, because sound playback now lives under Sound. The loader calls simply become SDGraphics.LoadImage and SDGraphics.LoadFont. For GetRushTiles, the call that matches the cheat's current behaviour seems to be passing `false` for the new second argument and discarding the out value. I still need to confirm in the manager that `false` really reproduces the old default. The rename from bingoInfo to bingoSheetInfo keeps the count semantics, as far as I can tell: one count per sheet, used for both stage fields.

The null and empty guards around pt_rush still cover the case where no puzzle is running. The first test is that the project compiles. After that, opening the debug dialog should show the HUD atlas and font. The rainbow cheat should still convert the returned tiles during a puzzle and do nothing outside one. A bingo event should report matching clear counts equal to the number of sheets.